FireBall keeps two private flags named cheatUnity and cheatUnity2, and the names say nothing about their purpose. Anyone reading the script has to trace Update and OnCollisionEnter to learn what they mean. Rename them so the collision-then-destroy sequence reads clearly, with no change in behaviour.

Today OnCollisionEnter sets cheatUnity to true. On the next Update, the check at the end of the method sees cheatUnity and sets cheatUnity2. On the Update after that, the check at the top sees cheatUnity2 and calls Destroy on the game object. So the fireball lives on for about one more frame after it hits something and is then destroyed. The names hide that two-step delay, and they read like a workaround marker rather than state. I'm renaming cheatUnity to hasCollided and cheatUnity2 to destroyNextFrame, because those names describe what each flag records and when it acts.

This is a rename only. The order of the checks inside Update stays as it is, and so does the one-frame delay before destruction. Both fields are private, so nothing outside the class can refer to them. If the scene serializes private fields, the changed names don't matter, because neither field is marked for serialization. There's nothing new for a test to pin down. At most, a play-mode check could confirm the fireball still disappears shortly after a collision.